In the item message handlers, some local variable names are misspelled or misleading. The exchange info and exchange response handlers call the decoded message `respons`. The gift-open handler calls its decoded gift notice `add`, which suggests an item addition that is not happening. These names make the handlers harder to read and search. The variables should have clear, correctly spelled names. Behaviour must stay exactly the same.

OnItemEchInfoResponse and OnItemEchResponse each read a protobuf message with msg.ReadPB. They store it in a local named `respons`, create a client event through ClientEventManager.Instance.AddEvent, and pass the message as a parameter if the event is non-null. OnGiftItemOpen reads a PBMsgOpenGiftNotice into a local named `add` and hands it to PlayerInvManager.Instance.OpenGiftInfoSelectPanel. The name `add` probably comes from handlers nearby that do add items. The comment right above that line already says the gift notice opens a selection panel rather than updating inventory directly, so the name works against its own explanation.

The fix is a pure local rename. I use `response` in the two exchange handlers and `giftNotice` in the gift handler, because that name matches the message type and the comment. These are method-scoped locals, so nothing outside these methods refers to them. No callers, event IDs or types change, and the null check and control flow stay as they are. Other handlers in the file may carry the same `respons` spelling and probably need a quick search, but I keep this change to these three methods. There is no behavioural change to test. A successful build and the existing event flow for enGEItemEchInfoRet and enGEItemEchRet, plus the gift panel opening, should remain unaffected.